The computation dialog's code-behind is cluttered with casts that add nothing: explicit upcasts of the catalog item to its base type before reading Name or Id, boxing casts on the view state passed to IsOneOf, an object cast around the computation comparison, and IEnumerable casts around the parameter array handed to OfType. They make simple lines hard to read and review. The sibling views are getting the same tidy-up. I want these lines reduced to their plain form with exactly the same runtime behaviour. Visibility rules, parameter loading, file uploads and starting or cancelling a computation must all stay as they are.

Today the dialog reaches the catalog item's Name and Id through an explicit cast to Morph.CSContracts.Catalog.CatalogItemBase in four places: ShowItemInfo, the parameter fetch, the upload context's CatalogEntityId, and the StartItem call. Everywhere else, including the Description, IconName, HasParameters and AcceptsInputDataset reads, GetCatalogItem() is used directly. The casts are upcasts, so the compiler inserts nothing for them. I want to drop them so these reads match the neighbouring ones. The one thing I still need to check is that the item's declared type does not hide Name or Id with a "new" member. If it did, removing the cast would change which member is read. The other members on the same object are already used without a cast, so probably Name and Id are inherited unchanged, but I will confirm it.

The view-state checks pass viewState to HelperUtil.IsOneOf with an explicit (object) cast. The enum boxes implicitly when the parameter is object, so the cast is noise and the call resolves to the same overload. The candidates are already in an object array. Equality of the boxed enum values behaves the same either way. The Computing/Success/Failed/Canceled rule for resultGrid and the Overview/Parameters rule for statusLabel stay exactly as they are.

The parameters collection is cast to System.Collections.IEnumerable before both OfType<FileUploadsParameter> calls: one computes hasFileUploads, the other is the upload foreach. OfType already takes a non-generic IEnumerable, and the collection converts to it implicitly, so the cast goes. I am leaving the (System.Collections.IList) cast on CollectionUtil.IsListNullOrEmpty as it is. I am not rechecking that overload's signature in this pass, and it is not part of the readability complaint.

The one spot that deserves real care is OnComputationUpdated. It currently compares the updated item and the current computation as (object) references. Dropping the casts only keeps meaning if ComputationItem does not overload == or !=. With an overload, the check would switch from reference identity to whatever the overload defines. That could let an update that belongs to another window through, or filter out one that belongs here. I need to confirm that ComputationItem has no such operator before simplifying. If it does, I keep the object casts or use ReferenceEquals, because that guard is what keeps the dialog from picking up updates that are not its own. The causalityId comparison against GetComputationKey() is untouched.

Nothing else in this file needs to change. The awaited calls and their Tuple and FSharpResult handling stay identical, as do the upload context construction and the SetComputationKey/status-callback sequence. The sibling views are being cleaned the same way: the time-of-day picker's selector casts, the filter comparer and StringCollection casts, and the UIElement casts passed to WpfUtil. The pattern is consistent, so I can review all of them for the same two hazards, hidden members and overloaded operators.

A test should pin down that behaviour is unchanged. OnComputationUpdated should apply an update only when it is the same computation instance or carries the dialog's computation key, and ignore one that matches neither. resultGrid and statusLabel should be visible exactly in the view states listed above. The title should show the catalog item's Name, and StartItem and the parameter fetch should receive its Id. hasFileUploads should be true only when at least one FileUploadsParameter is present, and false for an empty parameter list.